The SaveLoad method that counts an episode's stars is misspelled as GetCountAllStartInEpisode. "Start" misleads readers about what it returns. It should read as a stars count. Every caller and the rules tests need to use the corrected name so the project still builds and the tests pass.

SaveLoad.GetCountAllStartInEpisode sums the stars and special stars over one episode's range of levels, from episode * levelsInEpisode up to (episode + 1) * levelsInEpisode. LoadQuickCountAllStars builds its total by calling it once per episode. The behaviour is fine. The problem is only the name: "Start" reads like a start count, not a star count. I'll rename it to GetCountAllStarsInEpisode. I'm not adding a forwarding alias, because a second name for the same thing would keep the confusion alive. The rename touches nothing beyond the name itself.

Because this is a hard rename, every caller has to move in the same step or the build breaks. Those are the loop in LoadQuickCountAllStars, the stars label in EpisodeComplete, the four per-episode checks against 125 in Logic that grant achievement 7, and the rules test. Other scripts may also call it, so I'll search the whole project for the old spelling. The test assertions stay as they are: 5 stars for episode 0, 2 for episode 1, and 7 overall. Only the method name they call changes. They already pin down the intended result.